The DR plug-in often fails to find its XML data files under Config/DR beneath the install path. This happens because the path is built by plain string concatenation. It only works when the install path ends with a separator, so a path without a trailing separator, such as one set through DR_INSTALL_DIR, misses the folder. Lookup should work whatever the install path looks like.

Right now the full file name is built with string.Format. It glues sRepositoryFolderPath, the literal "Config\\DR\\" and the trimmed fileName together with nothing added between them. If GetInstallPath returns a path with no trailing backslash, the result runs the last folder name into "Config". File.Exists then fails, and the dataset is never filled. The hard-coded backslashes also tie the lookup to Windows separators. The new tests point the install path at a full path through an environment variable, and that path probably has no trailing separator, so this now matters.

I'll use Path.Combine with "Config", "DR" and fileName as separate parts. It adds a separator only where one is missing and uses the platform's separator, so a trailing backslash on the install path still works. One case needs care: Path.Combine returns fileName alone if fileName is rooted. That probably isn't expected here, but it's worth a look. A test should load a data file with an install path that has no trailing separator and check that the data arrives.